An administrator who opens the fiscal device settings and saves them without changing anything must not lose the main device's pairing, or they would have to pair it again. Nothing guarantees this round trip today, and the pairing scenario should prove it.

The pairing scenario in FiscalTests pairs a device through /api/okc39/device/pair. It checks that the single device comes back with paired set to true and that GET /api/okc39/config reports the chosen provider. It then moves on to /api/okc39/test. It never sends the config back through /api/okc39/save. The admin screen probably does exactly that: it loads the config and posts the whole object back. So if save rebuilds the device list from the submitted fields, pairing data could quietly change or disappear. I still need to check how save merges the incoming devices with what is stored.

I'll fetch the config, post its config object unchanged to save, and fetch it again. Then I'll compare the Json.Write output of that device with the device in the pair response. A full comparison is better than checking only the paired flag, because it catches any field that gets dropped, masked or rewritten. I'll do this before the device test call, so that call also runs against the saved settings.